Several ComImport classes in the REQUEX namespace, including CAddressDataObjectClass, do not fully implement the interfaces they list, such as IBBDataObject and IBBMetaField. The interfaces declare properties, while the classes hold get_X methods. The assembly should compile with each class satisfying its declared interfaces.

CAddressDataObjectClass lists _CAddressDataObject, CAddressDataObject, IBBStaticDataServer, IBBDataObject, IBBMetaField and IBBQueryAddressDataObject. Its members are InternalCall externs forwarded through COM. The interfaces declare properties such as Count, Dirty, Initialized, MetaField and Tag, and probably IBBMetaField.Count as well. The class appears to expose only get_X-style methods, so the compiler reports those interface members as unimplemented. The same gap probably exists in CQueryCategoryClass, CQueryHeaderClass, CFilterFieldClass and the CSrch_crit classes.

I don't want to hand-edit each large class body or rename existing methods, because callers may already use them. Instead I'm making the classes partial and putting explicit interface property implementations, declared as extern with InternalCall accessors, in one shared companion file. That keeps the runtime-implemented model intact. Explicit implementation avoids clashes where IBBDataObject.Count and IBBMetaField.Count share a name. Each class needs the partial modifier, and the new declarations must match the namespace. The main test is that the assembly builds. It would also help to check, probably by reflection, that each class maps every interface member.